A test in Empires.Tests asserts that the capital's population is exactly 2 right after one EndTurn. That timing is brittle: any change to growth rates or food makes it fail, even though growth itself works. The test should check that the capital grows and Agriculture gets researched within a bounded number of turns, not on one exact turn.

The test currently ends a turn, checks the money arithmetic, and then requires capital.Population to equal 2 on that very turn. Only after that does it loop up to 20 turns until rome has researched Agriculture. The population check ties the test to the exact pace of growth. The thing worth testing is that the settlement grows at some point, not on which turn it happens.

I'll drop the exact check. The existing loop will keep running while the population is still 1 or Agriculture is not yet researched, still capped at 20 turns. After the loop I'll assert that Population is greater than 1, keeping the Agriculture and empty ResearchQueue assertions. The 20-turn cap stays, so a settlement that never grows still fails the test rather than hanging it. The money assertion stays as it is. Exact per-turn growth numbers, if they matter, probably belong in a dedicated growth test.